A question worked out after an earlier one can come out wrong, because the parsed terms live in shared static state (sExpressNew and iExpressCountNew, shared by every instance) and are cleared only at the start of certain public methods. Any path that parses an expression without going through one of those resets merges the old terms into the new question. Every parse should start with no terms, whichever entry point triggers it, so that consecutive questions, whether on the same instance or on different ones, never affect each other's results.

Today FindTermandFactorsExpression, SolveAlgebraicExDivision and the factorization entry point each null sExpressNew and zero iExpressCountNew before calling SolveExpression. The division method does it twice: once before the numerator and again before the denominator. It keeps the numerator terms in a local array before the second reset, then concatenates them with the denominator terms. The weakness is that SolveExpression appends into whatever these static fields already hold. Correctness therefore depends on every caller remembering the reset, and a new or overlooked path would quietly carry over terms from the previous question, possibly one asked on another instance.

I plan to move the reset to the top of SolveExpression and delete it from the callers. The parser is the one place that parses terms into these fields, so it should own their starting state. Adding the reset to any entry point that lacks it would leave the same trap in place. The division method still works. The reset only reassigns the static field to null, so sNumeratorTerms still points at the numerator's array, and iNumeratorCount is read before the second parse. The factorization entry point still has to drop the identity and factors (objFactorIdentity4, sFactorSolution) and reset cAddString itself, so I keep that part and shorten its comment. I also reword the class summary so it says each parse drops the earlier terms, not each public entry point.

Tests should run two different questions one after the other through each public method, on one instance and on two instances. The second result should match what the same question gives in a fresh process, and iExpressCountNew should count only the current question's terms. For division, the numerator and denominator counts should match their own terms after an earlier question.